Once a consignment forwarded on an OGM outward manifest has been inwarded at the branch it was sent to, the outward view still reports it as not received. Both the CNote lookup and the outward print show IsReceived as false, even after the inward exists. Lookups by bare CNote number also fail when the case differs. The outward side should show a CNote as received as long as a matching inward row exists at the destination branch. It should go back to not received when that inward row is deleted.

Right now the outward queries built from PrintColumns return d.IsReceived as stored on OGMOutwardDetails. Nothing I can point to sets that flag when InsertUpdateOGMInwardDetails records an inward. So GetOGMOutwardDetailByCNote and OgmOutwardPrint keep reporting the CNote as not received after the forwarded-to branch inwards it. In checkOGMOutwardDetails, the FullCNoteNo match ignores case, but the CNoteNo fallback does not.

I plan to derive receipt at read time rather than write the flag back on inward and clear it again on delete. IsReceived becomes d.IsReceived OR an EXISTS over OGMInwardDetails joined to OGMInwardMaster. The inward master's ReceivedBy must equal the outward master's ForwardedTo, and the CNoteNo values must match ignoring case. Deriving it means DeleteOGMInwardDetails undoes the status on its own, and there is no second copy of the state to drift. Tying the check to ForwardedTo stops an inward at some unrelated branch from marking the consignment received. I also make the CNoteNo comparison in checkOGMOutwardDetails case-insensitive, to match the FullCNoteNo branch. Other code that reads IsReceived straight from the table probably needs a look as well.

The test builds on the existing inward scenario. After inwarding 200001 against master 1, it asserts that IsReceived is true for P200001 through both GetOGMOutwardDetailByCNote and OgmOutwardPrint("1"). After DeleteOGMInwardDetails("1"), it asserts that the CNote lookup reports false again. That pins down both directions, where a one-way flag would only cover the first.